The pickers test class holds a scenario that opens a new contact form and walks through the establishment picker end to end: it creates establishments, fills the form, picks a site and saves. That is contact-form behaviour more than picker behaviour, and it makes this class depend on the contact form. I want the class to cover only the picker scenarios that belong there, with the contact-establishment case dropped from it. If that coverage still matters, it should sit with the contact-form tests, and this class should stay focused and stable.

Right now Etablis_Choisi_Pour_Un_Contact sets up a société "Tannerie Roy" with two establishments, "Atelier Nord" and "Atelier Sud", through claAppEtablis. It reloads the société list and opens a new contact through F.Main.Contact_Nouveau. It types a name, right-clicks txt_Lib_Etablis and saves with mnu_Enregistrer. Inside the F.Sans_Message callback it checks that the frmPickerStandard grid offers exactly the two site ids plus the 0 "none" row. It then picks the second site and confirms. After that it reloads the contact through claAppContact and asserts both id_etablissement and id_societe.

So the test really covers the contact form's creation and save path. The picker check is only one step in it. It belongs to the pickers class only in name. It also ties this class to frmDetailContact's controls, its dataset field ds_DetailContact and its unload. Putting [Skip] on it or trimming it would leave that dependency in place. Taking the whole test out of this class is the cleaner fix. The neighbouring société test and the projects picker test are self-contained, so they stay as they are.

Before removing it I need to check a few things. The fixture F is shared, so some other test might rely on "Tannerie Roy" or its establishments existing afterwards. That is probably not the case, since f_Societe looks like it creates or fetches on demand, but I should confirm. Helpers such as Bouton_Droit, Choisir_Ligne, Vue, Champ and f_Saisir may be left with no callers in this class. If another file uses none of them either, they need a look. I also want to be sure that no other test in the class expects frmDetailContact to be loaded or unloaded by this one.

If the scenario is kept with the contact tests, it should still check four things. The picker must list exactly the société's establishments plus the 0 row. The chosen establishment must be what gets saved on the contact. The contact must keep its société. No message should pop up along the way.